Tuples are flagged or passed for allowing attributes from the XBRL instance or XLink namespaces based on any complex type in the loaded schemas, not the tuple's own type. A compliant tuple like t_Director is wrongly reported, while the check should reflect each tuple's actual type.

Today chkComplexAttr walks every complex type in every schema document from localDAO and returns 1 as soon as any of them has a complexAttrRefName equal to the instance or xlink namespace. The XsdElement being checked is never consulted. So once one schema type allows those attributes, every tuple gets the same answer, which presumably drives xbrl_xsd_element_6. I'll scope the check to the element itself. First, the element's own anonymous type: if getAttrNamespace() holds one of the two namespaces, return 1 straight away. Otherwise, take the local part of getType() after the prefix and compare only complex types whose getComplexTypeName() matches it.

For the matched type I also honour complexAttrRefFlag(), not just the namespace name. Its exact meaning still needs a look. A null type matches nothing. Matching on the local name alone can confuse same-named types from different schemas, but that is probably acceptable here. The test uses pc-tupletypes.xml and expects t_Officer (instance namespace) and t_Auditor (xlink namespace) to be flagged, and t_Director, whose own type allows neither, not to be.